The claim-item view models (people, vehicles, other-vehicle groups) pass each property's name by hand as a string literal to the backing-store Get and Set helpers. The name sits next to a declaration that already states it. If someone renames a property and misses the literal, values go to a different slot and the UI gets change notifications for a name that no longer exists. Nothing warns about it. Property storage and change notification should follow each property's real name automatically. Defaults, bindings and the submit-button behaviour must stay exactly as they are.

Every simple property in this person view model follows the same pattern. The getter calls Get with a default and a quoted copy of the property name, and the setter calls Set<T> with the value and the same quoted name. FullName goes one step further: it uses the boolean Set returns to call NotifyProperties only when the value really changed, which keeps DisplayName, IsEmpty and EnableSubmitButton in step with typing. The problem is duplication. The literal and the declaration can drift apart, and a typo compiles cleanly but binds to the wrong key.

I want the helpers to pick up the calling member's name themselves, so each accessor passes only the default (or nothing) and the value. The obvious alternative the code suggests is nameof(City) and so on. That catches renames but still repeats the name on every line, and it is easy to paste the wrong one. I will confirm that Get and Set in the base class take the name as an optional caller-member-name parameter, and that Get's default-value parameter is itself optional. State relies on that second point: it drops its explicit null and calls Get<string>() bare. It must still start as null, as its doc comment says, while the other text fields keep their explicit "" default and the flags keep false. Dropping the explicit type argument on Set is fine because the compiler infers it from value. The FullName setter must keep the `if (Set(value))` form so NotifyProperties still fires only on a real change.

The same literal-passing pattern appears in the vehicle and other-vehicle view models, and probably in further claim-item classes, so I am converting them in the same pass. Otherwise the convention stays half-applied. While in those files I will also tidy small things: an out variable declared inline in the vehicle year check, a lowercase name for the list view-model field, and a redundant `new` dropped from a private constant. None of these should change behaviour.

A test should check several things. Setting each property raises PropertyChanged with that property's own name. State reads null on a fresh instance while City, Street and the others read "", and the two booleans read false. Assigning a new FullName raises notifications for DisplayName, IsEmpty and EnableSubmitButton, and assigning the same value again raises nothing extra. The vehicle's Make, Model and Year behave the same way.